The Manager app's view models are being moved to a newer Caliburn.Micro. There, the synchronous UI-thread publish and the synchronous screen activation hooks are gone. The admin credentials wizard step and the other wizard steps still use the old calls. They need to compile and behave as before.

In this step, Next copies Username and the password into the configuration model as AdminUsername and AdminPassword. It then calls _eventAggregator.PublishOnUIThread with a ConfigurationWizardNextMessage. Cancel publishes a ConfigurationWizardCancelMessage the same way. In the newer Caliburn.Micro those calls are replaced by PublishOnUIThreadAsync. The same move touches sibling view models too: OnActivate overrides become OnActivateAsync taking a CancellationToken. So the cause here is an API change in the framework, not a logic bug.

I will keep Next and Cancel as void methods and not await the returned Task. Caliburn action binding calls these void methods by name, and keeping them fire-and-forget makes the smallest change. The model is still written before the publish, so whoever handles the next message sees the new credentials. One open point is that errors thrown by handlers are no longer raised inside Next or Cancel. A test should check that after Next the configuration holds the credentials and exactly one next message reaches a subscriber. It should also check that Cancel sends exactly one cancel message.